SetConsole only takes its press action as a System.Action. Our UI code builds its callbacks as UnityAction, the type Button.onClick listeners use, so every caller has to wrap them before handing them over. The button indicator should accept a UnityAction directly and attach it to the button as it is, while hold-style indicators keep firing the same action.

Right now SetConsole takes an Action eventExecute and passes it to HandAction. For a ButtonIndicatorHoldController, HandAction gives the Action straight to hold.SetCallback. Otherwise it clears the Button's onClick and adds a lambda that calls eventExecute. That type forces UnityAction callers to convert or wrap their callbacks. It also means the listener on the button is always a fresh closure, never the caller's own delegate. I'll change the parameter in both SetConsole and HandAction to UnityAction, and add the UnityEngine.Events using. The button branch can then pass eventExecute to AddListener directly. SetCallback probably still expects an Action, so on the hold branch I'll wrap it in a lambda instead of changing the hold controller's signature. That keeps the change inside this class, and the _removeCallbacks cleanup stays as it is.

Lambdas and method groups convert to UnityAction without edits. Any caller that stores an Action in a variable and passes it on will stop compiling and has to be updated, so I need to search every SetConsole call. Null is the tricky case, since eventExecute defaults to null. The hold controller used to receive null itself, but now it gets a non-null lambda that throws when invoked. On the button branch, AddListener(null) behaves differently from the old closure, which only failed on click, so that needs a check. A test should click a button and trigger a hold indicator with a UnityAction, confirm each fires exactly once, and confirm that after the remove callbacks run neither fires.